The session state that the sheet-frame picking and batch-plot code reads and writes uses field names that say nothing about what the fields hold. LayerName holds the plot device, UserName the media name, UndoCount and MaxUndo the paper's short and long sides, ItemCount the host version, and SnapToGrid, ShowLabels and AutoSave choose which entity kinds count as frames. Reading or changing this code means decoding each name first, which invites mistakes. Every session field should have a name that matches its meaning everywhere it is used, with plotting behaviour unchanged.

The picking routine starts by clearing two extents caches, ReferenceAttributes and BlockAttributes, and resetting IsReady. It then refuses to run unless LayerName, UserName and OutputFolder are non-empty. Three booleans gate the entity kinds: SnapToGrid for block references, ShowLabels for polylines and AutoSave for regions. Further on, ExtraOption decides whether nested references are scanned. ItemCount picks "GeometricExtents" for values up to 162, "Bounds" up to 172, and a third property above that. The media-matching block stores the canonical name in DrawingTitle and the rounded paper sides in UndoCount and MaxUndo. The comments already explain what each field really means, so the names are plainly wrong rather than merely vague.

Nothing here is broken at runtime. The problem is that the names describe some other program: IsReady is a cancel flag that OnProcessTick checks, and OutputFolder is the plot style sheet. I plan to rename each field after its meaning: PlotDeviceName, MediaName, PlotStyleSheet, CanonicalMediaName, PaperShortSide, PaperLongSide, HostVersion, FindBlockFrames, FindPolylineFrames, FindRegionFrames, ScanNestedReferences, CancelRequested, XrefFrameCache and BlockFrameCache. I will update the comments that quote the old names, such as the "W(600)(自定义)" and 297 × 210 examples, at the same time so they stay in step.

I could add wrapper properties or leave the fields alone and rely on the comments, but that keeps two vocabularies alive. A plain rename across every user is cleaner, and the compiler catches any site I miss. The same confusion runs through the rest of the state class: LastFilePath, RecentFiles, PendingCount, TkEntries, TkHistory, DefaultIni, WindowHandle, IsDrawing and IsPlotting. Those get meaningful names in the same pass (DllPath, BatchFiles, FileSortMode, FileTkList, AllFileTkList, TkSetIni, CompanionWindowHandle, TkSetDrawingOpen, PlotOpenDrawings) so the state class reads consistently.

Every site has to change together. That means the collector in CadInterop, the OnSelectAreaClick handler in Print, which repeats the device, media and sheet check and the media-matching logic, the state class itself, and any settings form or loader that writes these fields. If anything reads or writes these values by string name, through reflection or ini keys, a compile-time rename will not catch it, so that still needs a look. I will leave the reflected property names "GeometricExtents" and "Bounds" and the version thresholds exactly as they are. The three reflection sites must keep identical ranges.

Behaviour must not move. Conditions, messages and ordering stay the same. That includes the "(自定义)" custom-media parse, which throws on a non-integer, and the "%%%" variant in the collector. It also includes the rule that CanonicalMediaName keeps its earlier value when no media matches, and the cache lookups, which depend on RefAttr and BlockAttr staying value types so a miss returns a default with a null name.

For tests, the build succeeding is the main check. Beyond that, I would confirm three things. A run with the device, media or style sheet blank still shows the same warning. A run with all three kind flags off still stops with the type prompt. A standard paper of 297 × 210 still produces a short side of 210 and a long side of 297, while "X(420)" in the custom form gives 420 and 0. A repeated pick of the same xref path should still hit the cache within one run, and the cache should be empty again on the next run.